The feed parser's completion event is unreliable. If a request cannot even be started (for example, an unsupported URL scheme), listeners never hear back. If a listener's own handler throws, the failure is recorded as a download error and the event fires a second time, now reporting failure. There is also a crash when no one is subscribed. Separately, an Atom link without a "type" attribute aborts feed-info extraction or drops the whole item. I want exactly one completion callback per started request, and untyped Atom links accepted as the page link.

Today BeginGetContent returns early on an empty URL without firing GetContentCompleted. That path I leave as it is. When creating or starting the request throws, the catch records ErrorDownloading and the exception message, then returns silently. The asynchronous response handler calls GetContentCompleted(true, response) inside the same try whose catch calls GetContentCompleted(false, response). So an exception thrown by a subscriber lands in that catch. It overwrites _LastErrorCode with ErrorDownloading and invokes the handler again. Both invocations also assume the event has a subscriber and throw a NullReferenceException otherwise. Anything that counts in-flight parses and waits for this event to release its slot would probably stall or miscount.

For the start-failure catch, I build a ResponseParserGetContent with Parser set to this and raise the event with false. That path has no callback of its own. In the response handler I add a local flag, notified, and set it just before raising the success callback. The catch checks that flag first and returns if it is set. A handler exception is then neither saved as a download error nor answered with a second callback. The existing finally still runs. I considered wrapping only the handler call in its own try/catch. But that would swallow handler exceptions in a second place, while the flag keeps one catch with one clear rule. Every raise gets a null check so a parser with no subscribers does not throw.

For Atom, both link walks, the feed's SiteUrl and each item's Link, call GetNamedItem("type").Value directly. A link with no type attribute returns null and throws. For the feed that ends the rest of feed-info extraction; for an entry the item is dropped. I add a null check in the loop condition. The walk then stops at the first link that either lacks a type or has "text/html", and its href is used. Stopping at an untyped link is reasonable, because an Atom link without a rel or type is normally the alternate. The comments on both loops need to describe this new stopping rule.

Tests should pin down four things. A feed whose feed-level and entry-level links have only href should yield those hrefs as SiteUrl and the item's Link. A handler that throws should be called exactly once, and LastErrorCode should stay NoError; a short wait after the first call shows no second call arrives. A parser with no subscriber should not crash. A URL with an unsupported scheme such as feed:// should produce a synchronous false callback with ErrorDownloading.